The MT8870x SRW driver can't yet load a waveform file into the VSG's ARB memory. It also can't set the per-segment values of a sequencer Rx table: base band mode, frequency, level, repetition control, trigger delay and waveform change trigger. Nor can it read back the sequencer's error report. Today, anyone who wants to run an ARB-based sequence has to bypass the driver and send raw strings. I'd like these instrument commands reachable through the driver's normal command branches, so sequencer setups can be built and checked entirely through the driver.

This file holds small internal command classes, each bound to one instrument mnemonic under a parent IRemoteCommandBranch. One example is the command ending in "LOAD:STAT". Nothing here covers "FILE:LOAD" on the ARB branch. Nothing covers the segment settings of a sequencer Rx table or its error query either. The new VsgArb branch already constructs a VsgArbFileLoadCommand and calls SetValue and SetValueAsync on it. So that type has to exist, and it must behave as a value-setting command under the "ARB" branch.

I'm adding named subclasses rather than building everything inline from the generic ValueParamCommand<string> helper. That helper exists, and the sequence waveform branch uses it. A named class, though, lets the summary record the argument order the instrument expects. For the Rx segment commands that order is "table, segment, value", which is easy to get wrong. VsgArb also refers to the file-load command by its type.

The value type is string for all of them. Each Rx command carries a comma-separated list, not a single scalar. Typing it more tightly would force a composite converter for every command. It is simpler to let the owning branch format table, segment and value, and to translate enums such as VsgBaseBandMode or VsgSequenceRxRepetitionControl into their tokens. The error query, by contrast, returns a VsgSequenceRxError. That type, and a converter able to parse the instrument's reply into it, probably have to come with this change; I still need to check that they are in place. "FILE:LOAD" ends up used twice: once here as a setter, and once in VsgArb as a query returning WaveformFileStatus. The two stay separate objects, and that seems fine. On quoting, the file-load command does not add quotes itself. VsgArb wraps the file name in single quotes before calling it, so the command class must pass the string through untouched. The trigger delay is in milliseconds, as the summary says, and callers need to respect that unit.

The branch class that owns the Rx table also has to be written or extended. It needs to instantiate these commands and expose typed methods for them. Tests should pin down the exact text sent. Loading a file should produce the ARB path, "FILE:LOAD" and the quoted name, for both the synchronous and the asynchronous call. Each Rx setting should produce its mnemonic followed by table, segment and value in that order, with "TRIG:DEL" keeping its colon. A test should also confirm that the "ERR" query parses a representative reply into VsgSequenceRxError.